The fermentation rules repeat bare numbers in several places: the 40% ceiling on regeneration bonuses and the one-additive-per-six-fruits dose rule in the recipe checks, and other limits elsewhere. If someone tunes one of these limits, the copies can drift apart, and validation, clamping and matching would then disagree. The recipe matcher also flags a proportion mismatch with a variable named `mead`, which has nothing to do with mead. I want each limit defined once and the matching code to read clearly, with no change in behaviour.

Today the bonus validation rejects a stamina, health or eitr value if it is NaN, below 0, or above a literal 40f, and it also rejects a recipe where all three are at most 0. Elsewhere the strength clamp caps the scaled percentage with its own literal 40f. In recipe matching, a candidate whose fruit and additive sets match is checked for exact proportion by integer cross-multiplication. For additives, the check multiplies by a literal 6L, which encodes one dose per six fruits. The boolean that carries the result is called `mead`. A false result returns `Classify(counts)` rather than trying the next recipe.

I plan to point the 40% bound at the shared regen-percent limit that the clamp elsewhere will also use, and to replace the 6L with a named press-rule constant for fruits per additive. I will rename `mead` to `proportional`, because that is what it actually means. These limits must keep exactly their current values, 40 and 6, or saved recipes and existing mixes would start classifying differently. The `long` casts stay, so the cross-multiplication keeps its overflow headroom. The error text "regeneration bonuses must be 0..40% and at least one above 0" still spells out 40 and needs a look, because it would drift if the limit changes.

Tests should pin the unchanged behaviour. A bonus of exactly 40 must be accepted, anything just above it rejected, NaN rejected, and an all-zero recipe refused. An additive count at one per six fruits in the recipe ratio must match. A wrong proportion must still fall back to `Classify` instead of the next recipe.